In SlotsWheel, the code that works out a slot's position packs the orientation choice and the x/y arithmetic into two dense ternary lines. This makes the placement logic hard to read and risky to change. Rewrite it more clearly without changing where any slot ends up.

Today x and y are each computed with a ternary on orientation. In Horizontal mode x uses index / Rows and y uses index % Rows. Otherwise x uses index % Columns and y uses index / Columns. Both branches then scale by XSpacing or YSpacing and add PaddingLeft or PaddingTop, and y is negated because content grows downward. The spacing and padding math is repeated in every branch, and it is easy to misread which divisor goes with which axis. I want to pick the column and row from orientation first, then apply one shared formula: x = column * XSpacing + PaddingLeft and y = -(row * YSpacing + PaddingTop).

This is a pure refactor, so every index must map to the same Vector2 as before in both orientations. The integer division and modulo semantics stay the same. A test should pin positions for several indices, including row or column wrap boundaries, under Horizontal and the other orientation, and compare against the current outputs. Nothing outside this method needs to change.